Calling ToString on any of the vSphere model JSON wrapper classes throws NotSupportedException. The base ToString reads typed properties, and every one of those throws on a wrapper. This breaks logging, debugging and string formatting. ToString should return the wrapped JSON text instead, matching GetJson.

Each wrapper class overrides every typed property so that both get and set throw NotSupportedException. It keeps the raw text in _jsonString and exposes it through ToJson and GetJson. Equals and GetHashCode are already overridden because the base versions read properties. ToString is not overridden, and the doc comment on ResourceSpec says it cannot be called on a wrapper. The base ToString walks the properties, so anything that prints a wrapper fails: log calls, string interpolation, debugger displays.

I will override ToString to return _jsonString, the same text GetJson returns. I prefer this to having the base ToString catch the exception, because it keeps the fix inside the wrappers that cause the problem. The same override goes into each wrapper class, and the comments that call ToString unusable need updating to say it is now overridden. A test should call ToString on a wrapper and check that it returns exactly the wrapped JSON, equal to GetJson, with no exception.